Several campaign tests lower Constants.Campaign.TotalEnemies and then put it back, each with its own hand-written save, set and try/finally block. The same boilerplate is copied into every test. I want one shared way to run a test body with a temporary enemy total that always gets restored, so tests stay short and cannot leak the value to later tests.

Right now CampaignStopsEmittingAtItsEnemyTotal saves Constants.Campaign.TotalEnemies into a local, sets it to 3 inside a try, and restores it in a finally. The star-saving test uses 1 and the campaign-label test uses 8, and both repeat the same pattern. The static is global mutable state, so forgetting the finally in any new test would break every test that runs after it. I'll add a static helper, WithEnemyTotal(int, Action), to the shared test base next to Find and All. It saves the value, sets the new one before the try, runs the body inside the try, and restores in finally. That way a throwing assertion still restores the value.

I'm choosing a lambda-taking helper over an IDisposable scope because it matches the Action-style helpers already in the base class and reads cleanly around the existing bodies. Setting the value before the try is fine, since assigning an int cannot throw. All three tests need the same swap, and each should keep its current value: 3, 1 and 8. The tests themselves pin down the behaviour. The emitting test still expects exactly 3 enemies before and after the 600 frames.